The fireball script carries clutter that adds nothing and draws compiler and IDE warnings. Some locals are assigned and never read. Others are copies made only to read a single field. This makes the behaviour of the fire trail and of the grow and shrink animations harder to follow. The wanted outcome is a tidier class that builds cleanly and whose visible behaviour is unchanged.

In ClassFireBall, the grow coroutine and the cancel coroutine each copy transform.localScale into a Vector3 local only to read its x into scale. The trail drawing code instantiates prefabTrass in two places, the per-point loop over arrPointForDraw and the single-spawn else branch, and stores each result in a gameObj local that nothing reads. Those unused assignments are what the warnings flag. I will read the x component directly from transform.localScale and call Instantiate without keeping the return value. Unity still creates the object under transform.parent at the same position and rotation, so the trail looks the same.

Reading localScale.x straight from the transform gives the same value as the copy, because Vector3 is a struct, so the starting scale used by the loops is unchanged. The loop conditions, the 1.3f bound when growing and the greater-than-zero bound when cancelling, stay as they are. A companion cleanup drops a redundant multiply by 1f in the egg animation length lookup. A test only needs to confirm the same trail spawn count and the same scale animation endpoints as before.